When a shot prefab lacks a ShotBehavior component, the projectile attack's OnEnable throws a NullReferenceException. The null-check and its clear error message are never reached. The attack should log the intended error and return cleanly instead of crashing.

Right now OnEnable instantiates both shot prefabs and takes their ShotBehavior with GetComponent. It then calls Initialize on _shot and _criticalShot straight away, passing this, attackManager.SfxAudioSource and _relicManager. Only after that does it check whether either reference is null. If a prefab is missing the component, GetComponent returns null. The Initialize call then fails before the check can log "ProjectileAttack::OnEnable(): ... has no ShotBehavior component" and return. So the guard does nothing in exactly the case it was written for.

The simplest fix is to move both Initialize calls, along with their comment, below the two null checks and ahead of the SetActive(false) calls. Doing the same to each shot right after its own check would work too, but keeping them together matches how the rest of the method is laid out. A test should enable the attack with a prefab that has no ShotBehavior and confirm that the error is logged, no exception is thrown, and Initialize is never reached. The objects already instantiated are left in the scene on that path; whether to clean them up probably needs a look.